Several test classes each carry their own private copies of the same small helpers: one runs an SQL statement on an OleDbConnection, and one finds a control by name anywhere on a form. One class has a typed variant, and another has a scalar-query helper. The copies differ only slightly, and every new test class adds another. I want the tests to share one set of these helpers, including a typed control lookup that works for any form. Every test must behave exactly as it does now. This keeps the tests consistent and new test classes short.

Right now this class declares a private shared `Ejecutar(c, sql)`. It wraps an `OleDbCommand` and calls `ExecuteNonQuery`. It also declares a private shared `Control(f, nombre)` that returns `f.Controls.Find(nombre, True)(0)` as a plain `Control`. The sibling classes repeat the same code. `ConexionRedPruebas` and `CopiaSeguridadPruebas` each have their own `Control`. `CopiaSeguridadPruebas` also has a `Valor` built on `ExecuteScalar`, and it inlines the command loop in its setup. `ZonasPruebas` uses an instance `Ejecutar(sql)` bound to its own `conexion` field and a `C(Of T)` that casts the found control and only looks at `formulario`. `ConexionRedPruebas` also writes out an insert inline.

The cause is simply that each class grew its own copy. The two lookup shapes, untyped and typed, make the code inconsistent. I'll move these into the helper code the tests already share, next to `Pulsar` and probably `NuevaBase`. There will be one `Ejecutar(conexion, sql)` and one generic lookup that takes the form and a type argument. I'm choosing the generic form over the untyped one this class uses today, because `ZonasPruebas` asks for a `Label`. Callers that only read `Text` or `Visible` can pass `Control` as the type argument. The shared runner takes the connection explicitly. That suits the static helpers here and in `CopiaSeguridadPruebas`, and `ZonasPruebas` can simply pass its field. `Valor` probably belongs in the same place, and I need to check that nothing still references the old private copies.

In this class, every lookup of `SeparacionH1`, `lblDll`, `Label32` and `Label28` becomes the generic call with `Control` as the type. The constructor's insert calls keep working against the shared `Ejecutar`. `SalirCierra` stays local because it is specific to this class.

On edge cases, the lookup must keep searching child containers and keep indexing the first match. A missing name should still fail loudly rather than return nothing, so a wrong control name surfaces the same way as before. The cast to `T` should fail if the type is wrong, which matches `C(Of T)`. No new tests are needed. The evidence that this is correct will be that every existing test in these classes still passes, for example the translation checks on `Label32`, the `lblDll` text after `Label1_Click`, and the window closing after Salir.